GetLevelKeeperMap allocates a new dictionary, then immediately overwrites it with the map the visibility context builds. The empty allocation is wasted and makes the method look like it merges results when it doesn't. The method should return the context's map directly, with behaviour unchanged.

Right now GetLevelKeeperMap declares levelKeeperMap and fills it with a fresh empty Dictionary. It then builds a RevitVisibilityContext and a CustomExporter, and exports the view if there is one. After that it throws the empty dictionary away by assigning context.LevelKeeperMap to the local and returns that. The first allocation is never used. A reader could reasonably think the local gathers something of its own. I'll drop the local and return context.LevelKeeperMap directly. levelInfoMapMap stays assigned through the ref parameter just as before.

One edge case is a null view. Then Export is skipped, and the caller gets whatever the context holds after construction, the same as today. If the context leaves that property null, the current code already returns null too, so nothing gets worse. Whether callers handle a null there still needs a look. This is a tidy-up in the same spirit as the other small cleanups going on alongside it, so no callers change. A test should check that the returned map is the context's map and that levelInfoMapMap still comes back filled.